There is no end-to-end test for the web player path. This path lets a host page fetch a recorded swing from the server by its version id and play it back on the figure. We want a test that logs in, records and uploads a swing, and then drives the player through the same send commands the host page uses: init, set URL, review by id. The test should confirm that the figure ends up showing that swing, with its title and frames. A swing also only makes sense with a club selected, so new users need clubs in their bag to pick from.

The existing tests already log in, save a swing with SaveSwing and upload it, so I can reuse that chain. The new part is sending the host page's calls to WebPlayerPlugin through session.Execute: WebPlayerInitOver, then SetUrl with the server's BaseUrl plus BackEndServer.ClientPath and "loadSwingData", then Review with the uploaded swingVersion id. After that I wait with run.RunUntil until the first figure in PeopleMag.Instance.G_PeopleList has a CurrentSwingClubData. The download is asynchronous, so asserting right after the commands would race it.

SaveSwing records without choosing a club, which is not what happens in the app, where the player bar asks for a club first. I set bagInfo.currentClubId to the uid of the first club before saving. That only works if the bag has clubs. A freshly created UserInfo in WebAccessManager probably starts with an empty bag, so I have it call bagInfo.CreateDefaultClubs() when it builds a new user. I would rather fix the data at its source than fake a club inside the test. The old tests also go through SaveSwing, so they now record with a club set as well. I still need to check that they don't depend on it being unset.

The test should pin down real content, not just that something loaded. The title must be "Range day", the text SaveSwing saves, and there must be 2 hit frames, matching the two HitData entries recorded. Checking both confirms the played swing is the one we uploaded.